The menu and battle option-dialog tests each repeat the same canvas lookup to check which dialogs are open after pressing Options and then Escape. The duplication makes them hard to read and easy to drift from how the options screen counts open dialogs. Tests should express "the open dialogs" once and share it.

Right now every Assert.Equal in the menu test and the battle pause test builds its expected array and compares it against GameObject.Find("Canvas").GetComponentsInChildren<UIDialog>() written out inline. That same expression appears twice in the menu options test and three times in the battle test. It is noisy, and if the idea of "open dialog" ever changes, every copy has to be found and edited. The comparison is meant to mirror how UIOptions counts dialogs, so it belongs in one place beside the other helpers such as Press.

I'll put a static helper on the GameTest base class that returns exactly that lookup, with a short doc comment tying it to UIOptions. Then I'll replace each inline call with it. The behaviour stays the same: same canvas, same component search, same ordering, so the existing expectations (uiOption, then uiMainMenu; uiOptions, uiPause, then TopBar) should hold unchanged. Other tests that use the raw lookup probably deserve the same swap and still need a look.